Several fields on the map form have names that do not match what they hold. One records whether a mouse button is down, one whether the map position is locked, and others hold the layer file and name lists. This makes the form hard to read and easy to misuse. The names should say what each field means, and behaviour must not change.

HandleViewerMouseUp sets IsLoaded to false and restores the default cursor. That field is really tracking a pressed mouse button, so I am renaming it to MousePressed. In the layer-restore loop, LayerList is what gets iterated and PendingList is indexed for the file. Their names hide the fact that the two collections run in parallel, so they become LayerFiles and LayerNames, and the comment about matching order and length follows the new names. I could merge the two lists into one list of pairs, but that changes structure and risks breaking the length coupling. This task is purely about naming. The same goes for IsConnected, which becomes PositionLocked, CloseMenuItem, which becomes LockMenuItem, and BackupFolder, which becomes CurrentView, in the other partial files.

Every declaration and use across the partial class has to move together, probably including the designer file and the mouse-down handler. I am leaving the INI section and key arguments untouched so existing settings files still load. The check is a clean build, then a few confirmations: layer visibility still restores from the INI, the cursor resets on mouse up, and the lock setting round-trips through SaveViewState and RestoreViewState.